The Insufficient Resources dialog offers all four recovery options on every product family, though only X-Series, MXA and EXA instruments should see four. Others, such as CXA, should see two: shut down and restart, or cancel. The dialog also cannot be driven without an owning panel; cancelling it that way should simply close it and report Cancel. The Modes panel needs coverage too: with help mode on, pressing Remote Analysis should only show help and must not switch applications. These paths need tests so they stop regressing.

The family check in the dialog's constructor is wrong. It reads "not X_Series or not MXA or EXA", and that is true for every family, so the alternative two-option branch never runs. I am flipping it to "X_Series or MXA or EXA". In the two-option branch I also hide the number labels beside the third and fourth options, so no stray "3" or "4" is left. The button handlers and ProcessSoftKeys call into `_associatedPanelInfo` without a null check. I am making those calls null-conditional so the dialog can be built with a null container and still close on a click, without needing a panel to step back through.

In the tests, I start the UI with "ProductFamily = CXA" and check that `_option1Lbl` carries the restart text. That pins down the corrected condition. A second dialog gets a null container. I show it, click `_cancelBtn`, and assert that it is no longer visible and that `SelectedAction` is `Action.Cancel`.

For help mode, I extend the existing modes test before its normal Remote Analysis press. I turn help on with `ShowHelp`, record `AppHelpProvider.Shown.Count`, press the key and pump, and call `CloseHelp` in a finally block so the rest of the test runs with help off even if something throws. Then I assert that exactly one more help topic was shown, that the panel title is still "Modes", and that the current application is not RemoteAnalysis. The normal press that follows still confirms the switch works when help is off. The key handler probably needs the same early return on `AppHelpProvider.State` that I am moving ahead of side effects in the IDN user click; that needs a look. Finally, I add a simple round-trip check that setting `IntegrateWithXSA` on the config view reads back true.